The xUnit test methods in the protocol window, bus scope and graph window test classes carry numbered job prefixes such as J1_, J2b_ or J10b_ in front of otherwise descriptive names. The numbers say nothing about what a test checks. They clutter the test explorer and failure reports, and they have already drifted: the graph window tests use J8_ for two different tests. I want every test named only by the behaviour it describes, with no numbering scheme that has to be kept in sync as tests are added, split or removed.

In the protocol window test class, each [Fact] method has a name made of a job number and a readable sentence. Examples are J1_TheWizardMakesAWindowNamedAfterItsCounter, J2b_InRepetitiveRunsEachIterationIsFramedWhileTheRunIsBlocked and J16_ADefaultSystemStartsTheWindowCounterAgain. Letter suffixes like J4b, J6b, J8b and J10b mark tests that were slotted in later next to an earlier job. The bus scope and graph window test classes follow the same scheme from J1 upward. The bodies all open a window or a plug-in run and exercise one behaviour, and the sentence after the underscore already says which.

The prefix causes the trouble. It encodes an order and a grouping that the test framework does not use. xUnit does not run facts in name order by default, so the number is only a label. It also ages badly. In the graph window class, both PropertiesDialogChangesTheHitFrequencyScheme and InvertColorsAloneMirrorsTheUserDefinedScheme are J8_, so the numbering is already inconsistent. Any new test forces a choice between renumbering and another letter suffix. In reports, the prefix pushes the meaningful part of the name to the right and makes lists harder to scan.

The fix I want is to strip the prefix and keep the existing sentence as the whole method name. I could renumber consistently, or use a [Trait] or a DisplayName to keep the job grouping. But nothing in these classes appears to need the grouping, and a trait would keep a parallel index alive that can drift the same way. Plain descriptive names also match how the test bodies and their comments already talk about behaviour. So I do a pure rename across all three classes and leave the method bodies, attributes and comments untouched.

The edge cases are name collisions and anything that refers to tests by their old names. Removing the prefix must not give two methods the same name inside a class. In the protocol window class the sentences are all distinct, for example EachAcquisitionIsFramedIntoPacketsWithTheirTimes versus InRepetitiveRunsEachIterationIsFramedWhileTheRunIsBlocked, so the b-suffixed tests stay distinct too. The duplicated J8_ in the graph window class is harmless because the two sentences differ. Outside the code, a CI filter, a run script or documentation might select tests by the J-prefix or by full name. That still needs a look across the project, since such a filter would silently match nothing after the rename.

The other two test classes in the same family have to change at the same time, so the naming stays uniform across the suites. Those are the BusScope JobTests class, with names like LoadsAndShowsTheModule and FollowsModuleAndChannelRenames, and the GraphWindow tests, with names like WizardCreatesTheWindowWithItsSeries and RunFilterListAndModuleChangesAreFollowed. The class names themselves, JobTests included, stay as they are. Only method names move, so helpers such as PwWindow.Open, PlugInRun and GraphHost are not affected.

No new test is needed, because behaviour does not change. What I want to confirm is that the suite still discovers the same number of facts in each class, and that each renamed test passes exactly as it did under its old name. That shows the rename dropped no [Fact] attribute and introduced no duplicate method name. If a test filter turns up in the build setup, running it once against the new names confirms it still selects these tests.